The date-marking calendar control works, but the code in its selection, clearing and painting paths is hard to read and a little wasteful. One local is named after the framework's EventArgs type, so it reads like the type. The flag that decides whether to fire the calendar-change event describes a "mode" when it actually tracks a state change. The list of dates to drop in ClearSelected has a vague name and goes through a needless temporary. OnPaint also creates and disposes a brush it never uses. I want this tidied up with no change in behaviour, so the code is easier to maintain.

OnDateSelected builds a DateSelectedEventArgs in a local called EventArgs, raises the base event, and passes that object to dateSelectedHandler so subscribers can fill in State and Color. It then walks the selected range. A day that already has a mark sets ArrayContains, and sets ModeSwitched if the stored State differs from the handler's. A non-zero State queues a new DateType and also sets ModeSwitched when the day had no mark. At the end, calendarChangeHandler fires only if ModeSwitched is true. The logic is sound, but the names hide it. A local named EventArgs shadows System.EventArgs, so each use reads like a static type reference. "ModeSwitched" says nothing about what actually triggers the event. I am renaming the local to Args and the flag to StateChanged, which matches the comments already around it.

In ClearSelected, the collection named item holds the DateType entries that are then removed from SelectedDates, so I am calling it DatesToRemove. The DateTime d, declared at the top and assigned from dt only to be passed to GetRect, does nothing, so I pass dt straight to GetRect and drop d. The invalidation still grows the rectangle's width and height by one, and the removal still happens after collection, so SelectedDates is never changed while it is being iterated.

In OnPaint, a SolidBrush b is built from TitleBackColor and disposed at the end. Before I delete both the creation and the Dispose call, I need to confirm that nothing in the paint loop between them refers to b. If it is unused, removing it saves a GDI allocation on every paint and changes nothing visible. The Pen p, BoldFont and format objects stay, each with its own Dispose. I am not rewriting the brush and pen handling with using blocks or a shared cache. That would change the disposal structure, and this pass is meant only to rename things and remove dead code.

Since nothing observable should change, any test should lock in the current behaviour. Selecting a range where the handler sets a State different from an existing mark should fire the calendar-change event. Selecting an unmarked day with a non-zero State should fire it too. Selecting a day whose State matches the existing mark, or an unmarked day with State 0, should not fire it. Clearing a selection should remove exactly the matching entries from SelectedDates. Painting should work as before.